When a city is razed or removed, other cities can keep it in their potential trade partner lists. This happens when the razed city's own latest search did not list them. The dead city then lingers as a partner and is saved with them. Every city's list should drop a removed city.

Today the cleanup cancels the city's active trade deals. It then walks only this city's own potentialTradePartners and, for each partner, removes myCity from that partner's list. The lists are not symmetric, though. Each city rebuilds its list on its own searches, so city B can still hold A after A's last search stopped finding B, or found nobody at all. In that case the loop never reaches B, and B keeps a reference to the removed city. The buyer test shows the consequence: a removed seller would be saved with the buyer.

Keeping the lists mutual would touch every search, so the simpler fix is to walk myCity.map.cities and strip myCity from each one's list. The city count is small, and the inner removal logic stays the same. I should check that myCity.map.cities is still valid at this point, and whether the city may still be in that list itself. Scanning its own list is harmless either way. The test clears the seller's list, razes the seller, and asserts that the buyer's list no longer contains it.